The scheduler has two problems. It can fail when a job task has workflow node id 0, because the later indexing loop looks up node 0 in the node map, and that key is not always there. Separately, a daily timer whose time of day has already passed today gets scheduled for a moment in the past instead of for tomorrow. Both should work reliably.

When task_list is processed, only nonzero m_WorkflowNodeID values are put into m_wn_nodes as placeholders before the lookup. The lookup then fills in the real Ctw_WorkflowNode entries. Node 0 is never looked up, but tasks with id 0 are still indexed later, and that code reads m_wn_nodes[0]. The existing comment admits this only works if key 0 happens to already be there. I'll add key 0 with a null value after the wn_list loop, and only if it is missing, so a real node with id 0 returned by the lookup is never overwritten. Putting it after the lookup keeps 0 out of the query. I'll update the comment to match. The later code probably has to cope with a null node for id 0; that still needs a look.

In the timer calculation, timer_datetime is built from job_timer_timestamp.Date plus timer_totime_hh hours and timer_totime_secs seconds. If that is at or before the timestamp, the result is in the past. When m_TimerAtHours is null (a plain daily time), I'll move it forward one day. That happens before the weekday and monthday are taken, so those checks use the corrected date. A test should cover a time exactly equal to the timestamp (it moves to the next day), a time just after it (it stays today), and a timer with m_TimerAtHours set (unchanged).